Several screens misbehave when the user leaves them. If the device-registration page scans a code with no network, the "check your connection" alert appears but the progress spinner stays on screen. After a scan page is closed, its moving scan line keeps animating for good. Closing any alert, yes/no or text-input dialog with the hardware Back button, instead of a dialog button, leaves the code that awaits it waiting forever. The spinner should go away alongside the alert. A closed scan page should stop its line once the current move finishes. Every dialog should finish when dismissed with Back.

The test for registering by scan only covers the online case. In that case the page shows the hud, registers the device, and the history lists its purchases. In the offline branch, the page calls `ShowHud("")`, checks `IsConnectionAvailable()`, then posts only the alert to the main thread and returns. Nothing hides the hud. The fix is to call `HideHud()` in that same main-thread block, so the spinner and the alert change together. I will extend the existing test rather than write a new one. It turns the network off, scans, turns the network back on, and asserts the no-connection dialog text and the absence of any "hud:" line. Then it presses OK, taps refresh and scans again to prove the page still registers afterwards.

The scan line on both scan pages, the registration one and the staff build's unregister page, runs in a `while (true)` loop of `LayoutTo` moves of 1500 ms each. Nothing ever ends it, so a popped page keeps animating. I could cancel the animation in `OnDisappearing`. That would also stop it when another page is only pushed on top, and `OnAppearing` would then have to restart it. Looping on `Parent != null` is simpler: the loop ends once the page is removed from navigation, and a page that is merely covered keeps going. The move already running still completes. So the test opens an empty page, pushes each scan page, goes back, and waits 2 seconds, which is longer than one move. Then it asserts that no `BoxView` in the page's tree still reports `AnimationIsRunning("LayoutTo")`. While I am at it, `OnDisappearing` should also set `IsScanning` to false, so the camera is released and not just analysis.

The dialog problem is in the alert service. Its code still needs a look to see how Back bypasses the completion source. The test has to pin down the contract, not the mechanism. For each of `DisplayAlert`, `DisplayYesNoAlert` and `DisplayTextInputAlert`, it shows the dialog on the phone thread, presses Back, and checks that the task is completed. The yes/no dialog must yield false. The text-input dialog must yield the "m" it was given. The plain alert only needs to complete. Tasks are collected and checked only after all three dialogs, so one hang cannot mask the others.

Housekeeping: the test class now needs `System`, `System.Collections.Generic` and `System.Threading.Tasks` imports. With them, the `Views` helper can take a plain `IEnumerable<Element>` signature.